The scheduler page of a help desk lets an administrator tick which tasks to run: indexing all data, email automation, priority escalation and Active Directory synchronization. Today the page has nothing behind it. The only way to start the scheduler is the scheduler trigger, and that always runs every task. Administrators need /scheduler to answer with the scheduler's state and to run only the tasks they picked. They also need a test that proves an unchecked task is really skipped.

Right now SchedulerService.Run() holds the one-run-at-a-time guard under _runLock and then calls IndexAllData, RunEmailAutomation, RunPriorityEscalation and SynchronizeWithActiveDirectory in that order, with no way to leave any of them out. I'll keep the guard and the try/finally where they are. I'll add an overload that takes four booleans and guards each call with its flag, and turn Run() into a call to that overload with all four true, so the trigger's behaviour doesn't change. The other option is a second service or separate entry points for each task, but that would repeat the _isRunning bookkeeping, and two paths could then run the scheduler at the same time. Next comes a handler for SchedulerResourceURI. GET returns a SchedulerResource. PUT checks IsRunning and, if a run is already going, answers with the SchedulerIsCurrentlyExecuting label. Otherwise it runs the picked tasks, logs and labels any exception the same way the trigger does, and returns a fresh resource. The Run flags are read with .Value, so the PUT probably has to send all four or default them somehow; I still need to check how omitted flags arrive.

The test for the existing fixture has to show both sides. It inserts a PriorityEscalationTime row for service level 1, priority 2, with 1 hour, and an incident at priority 2 that was last modified two hours ago. A PUT with RunPriorityEscalation false must leave the priority at 2. A PUT with it true must move the priority to 3, and IsCurrentlyExecuting must come back false once the run has finished.